The job tests leave several behaviours unchecked. Nothing shows that the rover's wheel motor torque reacts to the rover's pitch when driving forward and in reverse, or that the engine sound rises in pitch under load. The tilt command only drives one axis, so the rolling ball is never shown to respond to tilt on both axes. And the audio test expects the listener on the main camera, when it should be on the HUD's camera. The tests should pin all of these down.

Today the rover test only checks that touching at 950,120 sets `rover.torque` to -1 and that the tyre dust emitter switches on and off. It never checks what reaches the wheel. I want to pitch the rover with `move ROVER 0 0 0 0 -5` and assert that `lf.motorTorque` comes out at exactly -45. Then I touch at 1180,120 with the rover pitched the other way and assert exactly 50, plus an audio pitch on the ROVER object above 1.5. I am pinning exact values on purpose, so a later change to how slope feeds torque gets caught. The 1180 touch only lands on the intended control if the screen size matches the layout, so I need to confirm the player's default screen still places it there. The player can now take a width, height and dpi.

The scene test issues `tilt 0.5`, but the player's tilt command currently builds the acceleration as (x, 0, -1). The y axis is always zero, so only one direction of ball motion can be checked. I am letting tilt take an optional second value and defaulting it to 0, so existing one-argument calls behave as before. With `tilt 0.5 0.5` the test can require the RollABall velocity to have z above 0.5 and x below -0.5 together.

The last assertion expects the AudioListener on MainCamera. The scene setup gets a HUDCamera under the HUD with its own Camera and AudioListener, so the test should say that listener is enabled and MainCamera's is not. The game code presumably has to switch listeners to match, and that still needs a look. I am also giving the music clips names instead of anonymous clips.